Committed log records that never add up to a full batch are never written. The select-insert-update step only issues a select once at least CommitGranularity unverified records are waiting, so a few stragglers stay in the committed cache indefinitely. That includes the small remainders that the two-minute flush moves there. Those records have to reach storage even when the batch is partial. Separately, the query registry that the asynchronous completion handlers read from should not be modified without coordination while those handlers may be running.

The tick asks CommittedLogRecordCache for up to _commitGranularity unverified items. It then issues a SelectLogRecords only when the count is at least _commitGranularity. Anything smaller waits for a later tick. After the two-minute flush, though, a small remainder may be all that will ever arrive, so those records sit unverified and are never inserted or updated. The fix is to relax the guard to "any items at all." GetUnverifiedItems already caps the batch at _commitGranularity, so the upper bound still holds. The null check stays, and an empty list skips the select.

The second concern is _queries. Queries are registered in it before they run so the completion handlers can look them up by DataOperationID and dispose of them. The completion handlers probably fire on other threads, removing entries while the tick or the query-factory methods add new ones. A plain dictionary does not tolerate that. Issuing more partial selects also makes these registrations more frequent. I am wrapping each Add in lock (_queries): the select, the cycle-report select, and the two factory methods that wire events and register. I am not switching to a concurrent collection, because that would touch every other use of the field. The lock only helps if the removal and lookup paths in the completion handlers lock on the same object, so those still need a look and probably need the same treatment.

A test should put fewer than CommitGranularity unverified records in the committed cache and confirm that one tick issues a select for exactly those keys. It should also confirm that an empty cache issues nothing.